When a device communication error happens during a tuning or linearisation run, polling stops, but the run is never ended. The break button stays showing and the start buttons stay unusable, so the operator cannot start a new run. An error should end the run and give the start buttons back.

Right now m_Communication_ErrorAsyncEvent only disables timer1 through timer6. Its comment says on purpose that the run mode flags and the button states are left as they are. So after an error, bXTUNEmode, bPQLINmode or bPTUNEmode can still be true. The matching break button (button_brkXTUNE, button_brkPQLIN, button_brkPTUNE) stays visible, and the start buttons keep whatever enabled or visible state the run gave them. Nothing polls any more, so nothing will ever clear that state. The screen gets stuck.

In the handler I'll undo the run state directly. For each mode that is active, I hide its break button and show its start button (button1 for XTUNE), then I clear all three flags. I enable button1, button_StartPQLIN and button_StartPTUNE no matter which mode was running. Another mode's start may have been disabled while one run was active, so checking only the active mode could leave it disabled. I could call each break button's click handler instead. But that probably does more than reset the screen, maybe even sending commands to a device that just failed. That still needs a look, so I reset the flags and buttons here.

The existing test should now also check that button_brkXTUNE is hidden and all three start buttons are enabled. It should also check that, once the device answers again, clicking button1 restarts timer1 polling.